On Android 8.0 (API 26) and later, the permission check crashes with a null reference if the "ZalvenexNotificationChannel" notification channel has not been created yet. It should treat a missing channel as unable to bypass do not disturb and carry on normally.

On API 26 and later, the permission check calls GetNotificationChannel("ZalvenexNotificationChannel") and then calls CanBypassDnd on the result without checking it. The existing comment already warns that this assumes the channel exists. If the channel has not been registered yet, GetNotificationChannel returns nothing, and the call throws before the dialog guard and the IgnoreDoNotDisturbNotificationQuestion config check are even reached.

The fix I want is a null-conditional call compared against true, so a missing channel counts the same as a channel that cannot bypass DND. That lets the user still be asked, subject to the existing dialog-flag and config conditions. I am not creating the channel here, because that belongs wherever channels are set up. The same unguarded lookup exists in the overall permissions check, in its "Can bypass DND" log line, and in the permission-status screen's bCanBypassDnd checkbox, so those need the same treatment. A test should cover three cases on API 26 and later: a missing channel takes the DND branch without throwing, a channel that can bypass skips it, and a channel that cannot bypass takes it.